When the TLS option is switched on, our web request code forces SSL 3.0 into the list of protocols it will use alongside TLS 1.0, 1.1 and 1.2. SSL 3.0 is obsolete, and on many current machines and runtimes it is disabled or not supported. That can make requests or uploads fail before they reach the server, or fail the handshake. With the option on, the app should negotiate only TLS 1.0, 1.1 or 1.2. Requests to servers that need TLS 1.0 must keep working as they do now.

Five request paths in this file (the setup near the top and the later POST, HTTPS and download style methods) each check `DataInfoManager.TLSAction`. When it is true, each sets `ServicePointManager.SecurityProtocol` to Ssl3 | Tls | Tls11 | Tls12. The comment on each line says the assignment is needed or TLS 1.0 will not work. That part is right, and I want to keep it: the assignment stays, and so do Tls, Tls11 and Tls12. Ssl3 is the part that causes trouble. On a system or framework where SSL 3.0 is turned off, assigning a value that includes it probably throws `NotSupportedException`, or yields a protocol set the handshake cannot use. The caller then gets a failure that has nothing to do with the server it is trying to reach.

I could have switched to `SystemDefault`, or OR-ed the TLS flags into whatever value is already there. `SystemDefault` depends on the framework version the project targets, and it would change behaviour for TLS 1.0 servers, which is exactly what the comment warns about. OR-ing into the current value would keep Ssl3 if something else had set it. The smallest change that keeps today's intent is to drop Ssl3 from the explicit list and leave the rest of each statement alone, comment included. I am also not pulling the five copies into one shared helper here. That is a wider refactor than this fix needs.

`SecurityProtocol` is process-wide, so every copy must agree. If one path still wrote Ssl3, it would bring the problem back for every later request. The upload code in the SoldeMex namespace sets the same flags before its multipart request, so it needs the identical edit. I should also search the whole project for any other `SecurityProtocolType.Ssl3` that is still assigned. When `TLSAction` is false, none of these paths touch `SecurityProtocol`, and that does not change.

A test should switch `TLSAction` on and run each entry point. After each one, `ServicePointManager.SecurityProtocol` should equal exactly Tls | Tls11 | Tls12, and the assignment must not throw on a machine where SSL 3.0 is unavailable. A request to an endpoint that only speaks TLS 1.0 should still succeed, which confirms that the behaviour the comment protects is intact. A request to a TLS 1.2 endpoint should succeed too.